The paged send log and transaction log lists in the report builder come back without the trading partner details attached to each row. Anything in the page that shows or relies on the trading partner for a log entry ends up empty. Users browsing these logs need to see which trading partner each sent or processed entry belongs to. That information should arrive with each page of results, for both the send logs and the transaction logs.

Today GetSendLogs and GetTransLogs with paging arguments hand SendLogDbContext.AsNoTracking() and TransLogDbContext.AsNoTracking() straight to TablePaging.Page, then call ToList on Item1. Nothing asks for the TradingPartnerDetails navigation, so EF leaves it null on every row. Because the queries are no-tracking, it cannot be filled in lazily afterwards either. The fix is to add an Include for TradingPartnerDetails on the queryable before it goes into TablePaging.Page. Paging, sorting and searching then still run in one database query, and the related row comes along. I could load the details in a second query per page, but that is more round trips and more code than the single Include.

I only add the Include to the paged methods. The count methods, GetSendLogsCount and GetTransLogsCount, just call Count on the searched queryable, so the navigation adds nothing there. The unpaged GetSendLogs and GetTransLogs stay as they are for now. I still need to check that the Page helper's dynamic ordering and search work on an IIncludableQueryable, which they probably do because it is still an IQueryable. I also need to confirm that log rows with no matching partner still come back, with the navigation simply left null. A test should store a send log and a trans log that each point to a trading partner. It should then check that a paged fetch returns them with TradingPartnerDetails filled in.